The AD import holds on to directory objects it never releases. The RootDSE and Partitions entries, the searcher, the results of a paged search, and every parent entry opened while counting levels up to the domain all stay open until the garbage collector reaches them. Large or repeated imports can run out of connections. Each of these should be released once it is no longer needed. The caller's own entry must stay usable.

When the domain's NetBIOS name is looked up, the code builds an AdObject for RootDSE, a second AdObject for cn=Partitions, and a DirectorySearcher, and disposes none of them. The paged search loops over ds.FindAll() directly, so the SearchResultCollection it returns is never disposed either, even though the searcher itself sits in a using. For the first three I switch to using declarations. They live until the end of the method, which is fine because nothing outlives it. For the search results I take FindAll() into a using variable before the foreach.

The level-counting loop is the subtle part. It starts from the caller's entry, which I must not dispose, and keeps replacing de with de.Parent, which probably opens a new object each time. So I read the parent first. I dispose the current de only when level is greater than 1, meaning it is an object this method opened. After the loop I dispose the final de if level is above 0. A using or try/finally around the whole loop would not fit, because the object being disposed changes on every step. One remaining gap: if de.Parent throws partway through, the last parent opened here still leaks. I still need to confirm that AdObject implements IDisposable and that its Parent returns a fresh wrapper.

Alongside this, disabled accounts with no matching node now return early, so UpdateNodeProps no longer gets node ID 0 and its guard can go. Tests should check that no tblProperty rows exist at node 0 and that OLD1 is not created. Disposal itself is hard to assert, so the main check is that level counts and imports stay the same.